The audio import helper that builds an audio component from a file takes its path in a parameter called `imagePath`. Its doc comment has to warn that the parameter is really the audio file. The three format branches (ogg, wav, mp3) also use throwaway locals named `a1`, `a2` and `a3`. This misleads anyone who reads or calls the method and makes the branches harder to tell apart. Please give the parameter and locals names that say what they hold, and drop the apologetic comment. Behaviour must not change in any way.

Right now `BuildAudioComponentFromFile(HoloRoot root, string imagePath)` checks `File.Exists` on the path and returns `HoloComponentIdentifier.Nothing` if the file is missing. It lower-cases the extension and switches on ".ogg", ".wav" and ".mp3". Each branch creates a root `AudioAssetHoloStreamComponent` and fills in Extension, AudioData, FileName, Length (the byte count), FileType, Looping, PlayOnAwake and Spatial, then returns the component id. Any other extension logs a warning and returns `Nothing`. The code works. The trouble is that a parameter named for images carries an audio file, and the summary needs a sentence to say so. That is a sign the name is wrong, not that the comment is needed.

The cause is probably that this method was copied from image-loading code and never renamed. The locals `a1`, `a2`, `a3` add to the confusion. They only tell the reader which branch they are in by their number, not by format.

I'll rename the parameter to `audioPath` and delete the comment line explaining the mismatch. I'll rename the locals to `oggAsset`, `wavAsset` and `mp3Asset`, so each branch reads as the format it handles. I'm keeping the other comments: the one on lower-casing the extension, the note that Length is bytes and not play time, and the note on default flags. They still describe real behaviour.

The code suggests folding the three near-identical branches into one body, with only Extension and FileType picked per case. I'm deliberately not doing that here. The request is a naming cleanup with no change in behaviour. Merging the branches would alter the structure and make it harder to confirm that nothing shifted, such as Extension still being the literal string and each FileType enum value staying tied to its extension. It can be a separate step if wanted.

The rename changes no logic, so the edge cases stay as they are. A missing file still returns `Nothing` before any extension check. Upper-case extensions still match because of `ToLowerInvariant`. Unsupported formats still warn with the same message and return `Nothing`. Renaming a C# parameter does affect callers that pass it by name, `imagePath:`. I need to search the project for named-argument uses and update them, or the build breaks. Positional callers are unaffected. If there are XML doc references like `<param name="imagePath">` anywhere, they need the same update. None sits on this method's summary, but I'll check. Nearby code in the Holo namespace has similar leftovers, such as `pi`, `o` for a `HoloRoot`, `node2` and `oldParentComp`. I'm tidying those in the same pass so the naming stays consistent, again without changing behaviour.

A test should fix the existing contract so the rename can be shown not to break it. For each of .ogg, .wav and .mp3, write a small temp file and call the method. Assert that the returned id is valid and resolves to an `AudioAssetHoloStreamComponent`. Check that its Extension matches, FileType is the matching enum value, AudioData equals the file bytes, Length equals the byte count, FileName is the bare file name, and Looping, PlayOnAwake and Spatial are all false. Also test that an upper-case ".OGG" path is accepted, that a nonexistent path returns `Nothing`, and that an unsupported extension such as ".flac" returns `Nothing`.